The damage test that lets three hits through the left side only checks that the power plant lands somewhere between 7 and 9. That range passes whatever card is drawn, so a wrong structure-card effect goes unnoticed. The test should be deterministic and pin the exact outcome.

Today the test sets up the car, damages the left side for 3, and checks that LeftArmor reaches 0. For the power plant it only asserts InRange 7 to 9. The effect of the structure card drawn is random, because nothing fixes the Random used in the draw. The range bounds the power-plant loss, but it cannot tell whether the drawn card's losses to tires or speed were applied correctly. The comment says that a card's losses reach the power plant, which is vague about what else the card costs.

I fix the draw by calling Static<Random>.Init with a seeded Random(3) just before Damage. That seed draws Blowout, which costs 2 tires and 1 speed. Speed has to start above zero, or the speed loss can't be observed, so I first set Dashboard.Speed to 3. Then I assert the tuple of PowerPlant 9, Tires 8 and Speed 2 in a single Equal, so one failure shows all three values. The comment should name the card this seed draws. The seed is probably tied to how the deck is shuffled. If the deck or the draw order changes, this test will need a new seed, and that cost is accepted.